The Standard and Focus live-jobs transfer view model no longer matches the renamed philosophy and job-result enums. It still uses the upper-case FOCUS and STANDARD members and the old result names InternalIllegalError and DifferentMediumTransponder, so it is out of step with the rest of the media presentation code. Bring it in line with the current Philosophy and JobExecutionResult names so it builds and reports the same failure outcomes as its siblings.

Today this class is tagged with PhilosophySpecific(Philosophy.FOCUS, Philosophy.STANDARD). Its FailedTransfer override marks any failed transfer as JobExecutionResult.InternalIllegalError. It first looks for the first SearchMediumResponse among the command results. If that response exists and CompareMedium rejects it, the result becomes DifferentMediumTransponder and SaveCorruptFlag records the medium and company codes. The enums have moved on: sibling view models now use Philosophy.Standard, Focus and FocusPro, and the common base uses names like Success and CommunicationFailure. So this file needs the matching new members. I take ExecutionFailure as the generic failure and IncorrectMedium for the mismatch case.

I only change names and leave the logic alone. The first-response-only lookup, the no-response path that keeps the generic failure and flags nothing, and the SearchResult assignment all stay as they are. The doc comment and inline comments need the new wording too, or they would mislead. The remaining uses of the old member names elsewhere in the project probably still need a sweep. Tests should cover three cases. With no SearchMediumResponse, the result is ExecutionFailure and no corrupt flag is saved. With a matching medium, it is still ExecutionFailure. With a mismatching medium, it is IncorrectMedium and the corrupt flag is saved with that response's codes.